Several UI panels each carry their own copy of the same grow-a-list-from-a-template loop. The feat list in the captain level-up panel is one of them. Because the loops are copied, fixes and behaviour drift apart between panels. The row-list growth should live in one shared place that every panel uses, and each row should behave as it does today.

Today GetFeatItem grows m_featItemList until it covers the requested index. When the list is empty it uses FeatItemTemplate itself as row 0 and calls PrefabControllerCreater.CreateAllControllers on it. Each later row is an instance of the template under FeatItemRoot.transform. The loop fetches CaptainLevelUpFeatItemUIController from each row and stores it. The same loop, nearly word for word, sits in the war kill list, the signal strike captain list and the mail list. Those versions differ only in how each new row is wired: event hookups, ItemIndex, ScrollItemCtrl init.

I'm adding one generic helper to CommonUIUtil. It is constrained to Component and takes an optional callback that gets the new item and its index before the item is added to the list. The index must be itemList.Count at that moment, which matches the old m_list.Count assignments. The feat list needs no wiring, so it passes nothing. I'm not using a per-panel base class because these panels don't share a hierarchy. A test should check three things. Row 0 is the template itself, and CreateAllControllers runs once on it. Copies are parented under the root. The callback gets sequential indices exactly once per new row, and never when an existing row is fetched again.